Several spots in the capture and display code wrap values in casts that change nothing: numbers already of the right type are cast to long or double, and capture-parameter results are pushed through unchecked uint casts before their low or high 16-bit word is taken. This clutter makes it harder to see which conversions actually matter, such as the real truncations to short. I want these redundant conversions gone so the code states its intent plainly. Behaviour must stay exactly the same: same buffer clearing, same test bands, same contrast lookup values, and the same frame-format check.

Most of the casts here are pure noise. The clearing loop compares an int index against `(long)bi.biSizeImage`, which C# would widen on its own. The stride passed to `exSetTestBands` is wrapped in `(long)` even though the quotient of `biSizeImage / biHeight` should convert implicitly to the parameter type. This still needs a look, because the call only compiles as before if that parameter is a type the quotient widens into. In the LUTA contrast mapping, `(double)(0.334 * LUTA[i])` casts a value that is already double. Dropping the inner cast leaves the arithmetic and the final `(short)` truncation untouched, so the comment's examples such as 165 giving 150 and 293 giving 255 still hold.

The capture-parameter check is the one that needs care. `SetCaptureParam(CAPTURE_FRMRGBFORMAT, -1)` is currently passed through `unchecked((uint)...)` before `LOWORD`, and a similar `(uint)` cast appears wherever `LOWORD`/`HIWORD` are used, for example on the screen offset and, without `unchecked`, on the buffer-format readout. Removing the cast only works if `LOWORD` and `HIWORD` accept a signed int. I need to check their signatures and change them, or add an int form, in the same pass. The int form has to mask exactly like the uint path, so a result of -1 still yields 0xFFFF and the "no frame store" test keeps disabling `CaptureCapToFrame` and `PlaybackDispFromFrame`. I prefer this to keeping the casts at every call site, because the sign handling then lives in one place.

A test should check `LOWORD`/`HIWORD` on negative inputs like -1, and on packed values like 0x01E00280, which should give 640 and 480. It should also check that the LUTA output at the segment boundaries matches the current results.